The start-screen test only waits and checks that the title is gone and the play buttons are present. It never confirms that a title voice plays or that the title fades out instead of vanishing at once, so either could break without any test failing.

Right now the test taps Item1, checks the "can't be tapped" log line, then runs a single "wait 6" and asserts that Title(Clone) is absent and that BtnSettingWigdet(Clone) and FeverBtn(Clone) appear. Nothing in between is observed. The title voice is hard to catch. In the test run there is probably no clip, so the audio source is created and ends within the same frame. One long wait would skip past it. Instead I step in short waits of 0.0334, 45 times, and OR together whether any snapshot matches System/Title1 or System/Title2. I accept either name because the voice is probably picked from two.

After that I check the fade. A wait of 1.7 more should show Title(Clone) with sprite=title and an alpha from 0.1 up to just under 1. That range proves the title is partly faded, neither fully opaque nor already gone. The last step shrinks to "wait 4" so the total time still ends after the title is removed. The existing assertions about the title being absent and the play buttons appearing stay as they are.